Code that uses the TML wrapper expects enum member names and values that the wrapper's enums do not have, so it will not compile. It writes geometry types as geomtPoint, geomtPolygon or Multipolyline, line styles as lsSolid, LineStyleDash or NoLine, fill styles as NoFill or fsSolid, and edit modes as NoEdition or editModeView. It also needs values that are missing altogether: slash and star point styles, a dotted line, a diagonal hatch fill, unknown map units and a character field type. Existing callers should build unchanged, and the new styles and types should be usable.

Today the TML enums each carry one name per value. The geometry type has Point, Line = 3 and Polygon = 5. Units have Degrees and Meters. TMLLayerType has VectorLayer and ImageLayer, and the edit mode has None, EditShape and AddNewShape. The point style ends at None = 3, the line style has Solid, Dash and Null, and the fill style has only Transparent = -1 and Solid = 0. The symbol type stops at Icon = 4, the line ending has Arrow and Circle, and the field type ends at Boolean = 15. Callers that use the other spellings fail on every one of those names, and the missing styles cannot be expressed at all.

I could rename every use in the callers. But the calling code is large and uses several naming schemes side by side, such as the ls, LineStyle and bare forms for line styles. Aliases inside the enums cost nothing at runtime. An alias like lsSolid = Solid has the same underlying integer, so the values passed to the native DLL do not change. The P/Invoke signatures that take these enums, such as TMLSymbolType in the unique renderer, stay exactly as they are. A separate mapping layer would only add another place where values could drift.

Genuinely new values need more care than aliases. Slash = 4, psStar = 5, Dot = 2, PatternDiagonal = 1 and Unknown = -1 only mean something if the native library uses the same numbers. I still need to check each one against tmldll before relying on them. Character = 16 is different: the DBF fields never report it, so it exists only for managed callers. Code that maps native field types should probably never produce it. I keep the existing members and their values untouched so that nothing already persisted or marshalled changes meaning.

Aliases have a few side effects. Two names with the same value cannot both be case labels in one switch, because the compiler reports a duplicate case. Any caller switching on both Round and Circle will need to drop one. Enum.ToString on an aliased value may return either name, so no code should compare the string form of these enums. Enum.GetValues returns the aliased values more than once, so a UI that lists all styles would show duplicates. I should check whether anything enumerates these enums that way.

A test should check that each alias equals its target, for example NoEdition and editModeView both equal None, Multipolyline equals Line, and Vector equals VectorLayer. It should also pin the numeric values of the new members, so a later reorder cannot silently change what reaches the DLL. If possible, a test should set the slash, star, dotted and diagonal styles through the native library to confirm it accepts them.